Code written for the various device families refers to device modes by its own names, such as Bootloader, App, ServiceMode or Invalid. It also refers to modes such as DFU, Developer, Feitian or DancePad. Our device mode enumeration only knows the MODE_* names, so that code does not build against it. The enumeration should accept those spellings as the same modes and cover the additional modes. This file also has a leftover GATT client configuration flags type that should go.

Right now the device mode enumeration defines only the canonical MODE_* members, with MODE_UNKNOWN = 255 used internally. Callers from several device families use many other spellings for the same modes. I'll make each of those spellings an alias of the canonical member, for example Bootloader = MODE_BOOTLOADER, rather than adding separate values. That way a mode read from the device still compares equal whichever name the caller uses. The modes that have no canonical member (Dfu, Developer, Feitian, BootLab, Button, DancePad, ueBridge, NJET, last) get their own numbers starting at 3. I assume the existing modes sit below 3, but I still need to confirm that, because a collision would quietly merge two modes. Unknown, UNKNOWN and Invalid map to MODE_UNKNOWN, so 255 still means "undetermined". One catch with aliases is that ToString and Enum.GetName on a value with several names may return any of them. Logging or any lookup by name should be checked for that.

I'm also deleting GattClientConfiguration from this file. Its definition here is probably a duplicate of one elsewhere, which would make the name ambiguous. I need to confirm the remaining definition keeps Notification = 0x0001 and Indication = 0x0002 and is a combinable flags type. Tests should check that each alias equals its canonical value, that the new modes have distinct values, and that parsing each alias by name gives the expected mode.